The bezel calibration template selector still switches on compass names (North, South, West, East). The Direction values are now expressed as screen-relative positions (Above, Below, Left, Right). The selector must follow that naming so every bezel pattern still gets its horizontal or vertical triangle template.

Right now the selector reads bezelCalibrationPattern.PatternDirection and maps North and South to "BezelTriangleHorizontalPatternTemplate", and West and East to "BezelTriangleVerticalPatternTemplate". The Direction enum is moving to screen-relative names. Once it does, these case labels either fail to compile or stop meaning what the rest of the code means by a direction. I'm assuming the renaming of the enum itself happens elsewhere, and that needs a look. I keep the mapping exactly as it is: Above and Below take the horizontal template, Left and Right take the vertical one. The comment gets updated so it doesn't keep naming compass points.

Any Direction value not listed still matches no case, so dataTemplate stays at whatever it was before the switch. I'm not changing that here. Other switches or XAML that refer to the old names probably need the same update. A test should check that each of the four values resolves to the right resource key.